The temp tables for the black-list loads (DOF A69-B and the related lists) name their type column "Tipo" and the origin column "Origen". The verification procedures and the screens that group results use "TIPO" and "ORIGEN". Grouping fails or mismatches on that casing. The column names need to match across all lists and the query results.

In this DOF A69-B class, the Columnas property declares the temp-table type column as "Tipo nvarchar(100)". The sibling list classes do the same. The shared CreateTableTMP appends "Origen nvarchar(50)". The forms group by the column names that the verification procedures expose, which are "TIPO" and "ORIGEN". DataTable column lookups and grouping keyed on those names probably don't line up with the mixed-case names. The simplest fix is to rename the column here to "TIPO" and keep its nvarchar(100) type. The other Columnas definitions and the temp-table ORIGEN column get the same rename. The consulta method in the base class also needs to rename the "Origen" and "Tipo" columns of its result to uppercase, because that query reads the stored tables.

Renaming in the result keeps the stored tables untouched. That path throws if either column is missing, so I still need to check that every Tabla returns both. SQL Server column matching is probably case-insensitive under the default collation, so the usp_BL_Verificacion procedures should keep working, but I still need to check that. A test should create the temp table and confirm the column names are exactly "TIPO" and "ORIGEN". It should also confirm the query result carries those uppercase names.